When contacts and notes are imported from XML, two fields are lost. Every contact comes in as Confidential whatever sensitivity the XML gives. A note's read state is parsed but never set on the item. Imported items should keep the sensitivity and read state recorded in the source.

In the contact import, the code sets `contact.Sensitivity = Sensitivity.Confidential` without condition, so `nContact_Fields.sensitivity` is read but ignored. In the notes import, `bool.TryParse(notesfields.IsRead, ...)` runs inside the null check, but its result is discarded and `notes.IsRead` is never assigned. Neither field is handled like the neighbouring ones, such as `department` and `office_loc`, which are copied over when non-null. So these two just need to follow the same pattern, with a parse step added.

For sensitivity I use `Enum.TryParse` with ignoreCase true. The XML text probably won't match the enum casing exactly, and an unrecognised value should leave the item's default alone rather than throw. For IsRead I use the same approach: only assign when `bool.TryParse` succeeds. Invalid values are skipped quietly, matching how the birthday and other optional fields are treated.

Tests should check the following. "Private" and "normal" map to the right `Sensitivity`. A missing or garbage sensitivity no longer forces Confidential. "true" and "False" set `IsRead` correctly. A non-boolean IsRead leaves the note's default read state unchanged.